The batch insert routines for accounting objects, resource parameters, connection configurations and devices each repeat the same block: check that the database returned one id per node, throw a domain-specific error if not, then write the ids back onto the nodes in order. The four copies differ only in casts, the loop bound and the error, so a fix to one can easily miss the others. I want this post-insert step written once and shared, with each routine still throwing its own exception and message and behaving as it does now.

Right now each of the four insert methods calls its stored-procedure wrapper, gets back an int[] of ids, and then does the same thing inline. If ids is null or its length differs from the node collection's Count, it throws: AssessmentPlaceInsertException, AssessmentParametersInsertException, ConfigurationInsertException or DeviceInsertException, each with its own Russian message. Otherwise it loops and assigns ids[i] to the i-th node's id. The places version loops to nodes.Count and uses the typed element directly. The other three loop to ids.Length and cast ArrayList elements to ResourceParameter, ConnectConfigNode or DeviceNode. After the length check the two bounds are equal, so this variation does nothing.

I'll add one private static helper. It takes the collection as IList, the ids, and the exception to throw. IList covers the ArrayLists and probably the typed list used for places. Inside, I cast each element to NodeConfig and set id. That only works if all four node types derive from NodeConfig and the id field they each set comes from that base. I still need to check that in the class definitions. If one of them has its own id, the helper would set the wrong field or the cast would fail at run time. I could make the helper generic over a type parameter with a constraint, but the three ArrayList callers would then need casting or conversion first. A non-generic IList with one base-class cast keeps the call sites as they are.

Passing a prebuilt exception means each call allocates it even on success. On an insert path that runs once per batch, that cost is trivial. It keeps each caller's exception type and message exactly as before, so nothing that catches these specific types is affected. The alternative is a factory delegate, which adds noise for no real gain. Throwing a stored instance also sets its stack trace at the throw point inside the helper, which is acceptable. InsertConfigConnect must still call InsertPropertyConfConn after the ids are set, and ordering is preserved because the helper runs first. The empty-collection case is unchanged: places returns early before inserting, and the other paths just compare counts.

Tests should check three things for each of the four paths. A null result and a wrong-length result each throw the matching exception type with the original message. A correct result assigns ids to nodes in order. For configurations, the ids are already set when the property insert runs.